The vertical swipe strips in the store's CGC section lay out wrong. Rows are not spaced across the range from minYPos to maxYPos. Instead the span collapses to minYPos alone, maxYPos gets overwritten at startup, and the rows are anchored at minXPos rather than minYPos. Vertical strips should start at minYPos and spread evenly up to maxYPos, so designers can set both ends and get what they set.

In Start, the line `yDist = maxYPos = minYPos` is a chained assignment, not a subtraction. It copies minYPos into maxYPos and then into yDist. The inspector value of maxYPos is lost, and the vertical span ends up equal to minYPos. The vertical branch of the update loop also uses minXPos as its base, so the rows sit at the horizontal origin. Fixing only one of the two would still leave the layout off. The right form is yDist = maxYPos - minYPos, matching how xDist is computed just above it, with minYPos as the base for each row's y.

The FreeCash swipe manager has the same two mistakes and needs the identical fix. The example scene probably relied on the bug by setting minYPos to the intended span (90 * 3 and 90 * 14). Those assignments now have to set maxYPos instead, or the strips collapse. A test should set minYPos and maxYPos on both managers, step once, and check that a row lands where the formula places it relative to minYPos and the span. That pins down both the subtraction and the y base.